The scene-registration logic (load the game's script assembly, then register every JSON file in a folder under its file name) is written out twice: once in the boot code for the "Scenes" folder and again in the screen creation code for "Screens". The two copies can drift apart. There should be one shared way to register the scene files of a folder.

Right now Start in Boot loads the "Beldabex" assembly, lists every *.json file under a ScenesFolder property (the base directory plus "Scenes"), reads each one and registers a builder lambda under the file name. The screen Create method does the same for the "Screens" folder. The only difference is the folder, so I'm folding this into one public static method on Boot that takes the folder name, resolves it against AppContext.BaseDirectory, and keeps the assembly load inside. Start then registers "Scenes" before calling LoadSceneAsync on MasterScene. ScenesFolder has no other job, so I'm dropping it. That removal needs a check for other callers.

Create currently keeps the loaded Assembly in a local variable, game, and later uses it to find the MonoBehaviour type. Once the load moves into the shared method, that local is gone, so the fallback calls Assembly.Load("Beldabex") again. That is probably cheap, because a loaded assembly is usually returned from the cache. Each json string is still captured per file, so the lambdas don't share state. A test should check that both folders register under their file names, and that MasterScene still loads after Start.